The two properties that turn a ticket's numeric status into text, one giving the full Polish name and one giving a two-letter code, decide which case applies by comparing against a status enumeration kept inside this class. The rest of the code base is moving to one shared ticket-status enumeration. Keeping a second, private list of the same values lets the two drift apart and invites mismatches. These mappings should rely on the shared enumeration, and for every status the text and codes they return must stay exactly as they are now.

Both switches read a short `Status` and compare it against values of `Status_Enum` cast to short. One returns the display name ("Zarezerwowany", "Sprzedany", "Zwrócony do kasy" and so on). The other returns the two-letter code ("ZY", "SA", "SO", "ZK", "ZR", "NW", "ZO", "ZB", "AN", "RO"). Each has a default branch that returns an empty string. The comment above the first switch says the two must be kept in step, which tells me they are meant to be maintained as a pair.

The problem is the source of the numbers. `Status_Enum` is local to this area, and the project now has a shared `BILET_STATUS` enumeration covering the same ten states: ZAREZERWOWANY, SPRZEDANY, SPRAWDZONY, ZWROCONY_DO_KASY, ZWROCONY_DO_REZERWACJI, NIEWYKUPIONY, ZAMOWIONY, ZABLOKOWANY, ANULOWANY and ROZLICZONY. I will switch every case label to the matching `BILET_STATUS` member and leave the string literals alone. I could turn the switches into a dictionary or a single table shared by both properties, and that would remove the duplication the comment warns about. I am not doing that here, because the goal is only to swap the enum while keeping behaviour byte-identical. A restructure would widen the review for no gain.

The critical assumption is that each `BILET_STATUS` member has the same underlying number as its `Status_Enum` counterpart. If any value differs, a stored status will silently map to the wrong name or code, or fall through to the empty default. I still need to check both definitions side by side. I also need to look for other uses of `Status_Enum` across the project: code that writes `Status`, filters on it, or compares it elsewhere. If the local enum is being retired, those uses move too. If it stays, the two lists have to agree. Duplicate numeric values in `BILET_STATUS` would also make the switch fail to compile, so the build itself guards against that case.

A test should go through all ten statuses and assert the exact display string and two-letter code for each, including the diacritics in "Zwrócony do kasy", "Zwrócony do rezerwacji" and "Zamówiony". It should also check that an unknown value yields an empty string from both properties. Ideally the test is written against the current behaviour first, so it proves the mapping is unchanged afterwards.